On the custom workouts screen, clicking the add button does nothing. The handler is empty. Users need that button to open the workout editor blank so they can create a new custom workout, just as editing opens it for an existing one.

In CustomWorkoutsView, the constructor calls InitializeComponent first so the CustomWorkoutsViewModel is already the DataContext. It then sets Origin on that view model. The addBtn_Click handler is empty, so the add button has no effect. The view model already has an EditCommand for opening the editor. Passing it null is meant to mean "no existing workout", which gives an empty editor for a new one. Reusing that command is simpler than writing a separate add path in the view or a new command. It keeps navigation and editor setup in one place.

I still need to check that EditCommand's execute logic accepts a null parameter and doesn't dereference it. I'll also check that CanExecute doesn't reject null. I'm updating the constructor comment to say the view model is auto-wired as DataContext rather than declared in XAML. A test should confirm that clicking add opens the editor with empty fields.